The test scene's cat gear banner is not laid out the way the game scripts expect. The scripts that open the banner, switch tabs and close the store pick the banner's children by index, so in the scene they get the wrong objects. To hide this, the scene fixes which cat's gear the cat buttons and the Ready button show. As a result, tests cannot catch per-cat bugs, such as Ready checking cat 1's bait after cat 2's gear was opened. The scene should match the real layout, so each cat's gear opens for that cat.

Right now BuildGear makes "gearBanner" an inactive child of a "gearBannerParent" created on the spot. It puts the four tabs under an extra "gearTabs" object with "gearTabsBack", and puts "descriptionGearBanner" under the banner itself. As I read CatsButton, GearOption and CancelStore, they index the banner's children directly. They expect the back image at 0, the cat tab at 1, holders for the rod, line and bait tabs at 2 to 4, and the cat, rod, line and bait panels at 8 to 11. They also expect the parent to hold the banner at 0 and the description at 1. With the extra "gearTabs" level, every index lands on the wrong object. That is probably why the character setup hard-codes gearCat to 1 on the cat character buttons and on readyButton.

I'd rather build the real shape than keep presetting gearCat, because the preset hides exactly the behavior I want to test. The parent is created at the root and left inactive, since CatsButton activates it and CancelGear leaves it off. The banner is inactive under it. The tabs and holders hang straight off the banner after gearTabsBack. Plain objects fill 5 to 7 and the four panel slots, keeping the panel names as the scripts look them up, including "baitsComponets". The description moves under the parent so it sits at index 1. The gearCat presets in the character setup go away.

Tests should check two things. First, while a cat's gear is showing during the tutorial, tapping the line and bait tabs hits no enabled collider. Second, after opening cat 2's gear from launch, Ready stays off because of cat 2's empty bait: RodLaunches stays 0 and BaitQuantity2 is 0.